The equal and not-equal ladder compare contacts ignore fractional parts, so values like 1.5 and 1.2 count as equal. Greater/less comparisons already respect fractions. All compare instructions should use full precision so that equality matches the ordered comparisons and what users expect.

In CompareCmd.UpdateContact the Active state comes from a switch on contactData.OpCode. CompareEqualOpCode and CompareNotEqualOpCode cast MonitorData.Src1 and Src2 to int before comparing. The ordered opcodes cast to double. The comment even documents this split, so equality silently truncates: 2.9 equals 2.1, and not-equal is false for them. That is inconsistent too. Two values can be both greater-than and equal at once, for example 2.9 and 2.1.

I'll switch equality and inequality to the same double casts and rewrite the comment to say that every comparison keeps the fractional part. I'm not adding an epsilon tolerance. The ordered comparisons use exact double semantics, and matching them keeps the set coherent. Integer inputs still compare the same way after widening to double, apart from very large magnitudes, which I should check against the operand types. Whether anything depends on the old truncating behaviour is worth a look. Tests should pin that 1.5 versus 1.2 is not equal, that integer-valued operands still compare equal, and that not-equal is the exact inverse.